Constructing this supplier view model builds the price break list twice, once when the chosen part is set and again right after. The list should be built once, for the chosen part, so construction does no redundant work and the list stays consistent.

In the constructor, assigning `Choosen` already builds the price breaks for that part. A few statements later, after `AvailablePartChoices` and `SetPriorityCommand` are set, the constructor calls `UpdatePriceBreaks(true)` again. The older comment frames the ordering as "set `Choosen` first so `UpdatePriceBreaks` can read it", which hides that the setter does the build itself. I plan to drop the trailing call and reword the comment so it says the setter builds the list. I am not adding a guard flag to the setter, because a single build path is simpler.

I still need to check a few things. First, whether the setter's call passes the same argument as `true`, or whatever that flag controls gets lost. Second, the build now runs before `AvailablePartChoices` exists, so `UpdatePriceBreaks` must not read it. Third, with empty input `Choosen` stays at its default. If the setter skips unchanged values, no build happens, so the price break list must still start out valid. A test should check that after construction the price breaks match the chosen part and are built once, and that empty input gives a usable empty list.